The CSV export writes each property value raw, joined by semicolons. A value that itself holds a semicolon, a double quote or a line break therefore shifts columns or splits rows when the file is read back. Such values need proper CSV quoting so every row keeps its shape.

Today each data line in ExportToCsv is built by joining every property's ToString() with ";", and null becomes an empty field. Nothing is escaped, so a Nom such as `Vis; "6 mm"` gives an extra column. A value containing '\r' or '\n' breaks the record across lines once File.WriteAllLines writes it. The cause is just the missing escaping step. The fix belongs per value, inside the existing Select, after the null-to-empty step, so null still yields "3;".

I'll add a small private helper. It leaves a value untouched unless it contains ';', '"', '\r' or '\n'. In that case it wraps the value in double quotes and doubles any inner quotes, which is the usual CSV rule. Quoting every field would also work, but it would change the expected output "1;Vis" and "2;" for plain values. I'm leaving headers alone; they are probably property names that can't contain these characters. The test should keep the plain-value assertions and add a row 3 whose Nom mixes a semicolon and quotes. It should expect `3;"Vis; ""6 mm"""`.